The shared-string entry class in FlexCel.XlsAdapter is named DisplayModel. The name hides what the class holds: one entry of the workbook's shared string table. Rename it to TSharedString everywhere it is used. Behaviour stays exactly the same, so readers can recognise the type at a glance.

DisplayModel is a sealed class deriving from LayerActions and implementing IComparable. It wraps an ObjectWriter built either from a record and position or from text, runs and a flag. ResourcePath reads the SST records into it, collapsing duplicates through a dictionary keyed on the entries themselves. The writer emits them through WriteSharedStrings and PostCombo, and cells reach them through the AsDisplayModel accessor. Nothing about it describes a display model. A type rename is the whole fix. Wrapping or aliasing would leave two names for one concept.

In this file I retype the TextBoxShape parameter of DeleteAlice and the SDP parameter of ForceSync. The class declaration, its constructors, the casts in CompareTo and Equals, the CompareTo comment, the dictionary and list in ResourcePath, and every other reference move to the new name at the same time. The AsDisplayModel property keeps its name and only changes its type. Since CompareTo and Equals stay as they are, a build plus the existing read/write round-trip tests should show that deduplication and output ordering have not changed.